The backup/import screen's Backup and Import buttons create the next forms by names relative to the current namespace. Those forms now live under a different namespace, so the names no longer resolve and the project won't build. Both buttons should again open their forms.

In the BackupImportForm handlers, BackupButton_Pressed creates Backup.PrepareSystemBackupForm and the import path creates ImportExcavator.ExcavatorImportForm. Both names are relative to TorlaLin.Forms.Settings.Backup_Import. The target forms now sit under ZalriVia.MainMenu.Settings.ProgramSettings.Backup_Import, so those short names no longer find anything. The same namespace reshuffle touches the sibling forms too. The ExcavatorImportForm's OK handler now points back at TorlaLin.Forms.Settings.Backup_Import.BackupImportForm, and the projection and Helmert screens point at ZalriVia.MainMenu.Settings.Hardware.GPS. So this is one side of a matched pair.

I'll write the fully qualified names inline rather than add a using directive. A using for the ZalriVia Backup_Import namespace would not cover the leading Backup. and ImportExcavator. segments, and it risks clashing with other names. The constructor arguments, DisposeAndClose and the iExcavatorsFound > 0 condition stay as they are. A test should press Backup and, with excavators found, Import, and check that each target form opens and this form closes.